Several remediation handlers repeat the same steps when an action fails: record the failure state regardless of the token, write an audit entry, and log, without rethrowing, an audit write that fails. The copies already differ slightly. I want one shared behaviour so the handlers cannot drift apart.

Today this handler catches a non-cancellation error and calls HandleRemediationException with CancellationToken.None, so the Failed state is always saved. It then calls LogAction at Warning level with the caller's token. Any logging error other than OperationCanceledException is caught and written to Serilog, and the original exception goes into the exceptions list. The discovered-file, tagging and file-version handlers copy this block. Only a few things vary: the state (Failed or ActionFailed), the audit level (Warning or Error), which log-service instance is used, and the Serilog wording. I will move the block into a protected method on RemediationHandler and pass those values in. The log service is a parameter because each handler holds its own and the base class has none.

One visible effect is that the tagging and file-version handlers lose their own "could not be written" wording and use the common "failed remediation" text. I accept that. After the call, each handler still decides whether to collect the error or wrap and rethrow it.

Tests should check four things. The state is saved even when the token is already cancelled. A failing audit write does not replace the original error. A cancellation raised by LogAction still propagates. Each handler passes its own state and audit level.